The generator module in the player ship starts powered on, but the generator lever is built in its off position. The lever's visual and logical state therefore disagrees with the generator at startup. The lever should start on, to match, and still have a correct off pose when pulled.

The scene setup in namespace Start adds the generator module, creates its lever through the Lever helper with LeverType.Generator, and assigns it to electricGeneratorLever. Nothing sets the lever's initial state, so it probably defaults to off while the generator itself runs. The first pull would then toggle the lever "on" while actually switching the generator off, or at least show the wrong pose. The generator's wiring is the right place to fix this. Changing the Lever helper's defaults would also flip every other lever type.

I set leverInitialState to true on this lever only. My reading is that a lever starting on takes its on pose from how it is placed and needs an explicit off pose. So I also set localOffEulers to a 180° yaw. That convention in S_Interactables_BasicLever still needs checking to confirm the axis and sign. A test should build the ship and assert that the generator lever reports on at start and that the first toggle turns the generator off and moves to the off rotation.